The customer hotel details page writes hotel text from the database straight into the HTML, so a description like "Bed & breakfast." reaches the browser unescaped. Hotel text should display as written and encoded. The page tests should pin this down and confirm that hotel details still load after using the back button.

Right now the page sets lbl_nm and lbl_address straight from the HotelName and HotelAddress columns. The description and location go through convert(), which builds its output by appending each raw character with ss.Substring(i, 1). A stray "&" or "<" in hotel data therefore passes through untouched. I am encoding inside convert(), one character at a time in the branch that copies plain characters. Encoding the whole result afterwards would probably also escape the markup that convert() itself builds, which I want to keep. Name and address get HttpUtility.HtmlEncode directly, and so does the hotel name inside the map InfoHTML.

The test should pin the encoding exactly. Hotel 2's description must appear as ">Bed &amp; breakfast.</span>", next to the existing plain-name assertion. I am not changing the ">NO RULES & REGULATIONS MENTIONED.</a>" assertion. In the back-button test, after ImageButton3 redirects to the stored search URL, a later GET of the page without a HotelID should still show ">Hotel Sonar Bangla</span>". That checks the redirect leaves the visitor's hotel intact rather than clearing the session, which the new ThreadAbortException catch is probably meant to ensure.